The friends list menu checks server replies against the chat protocol's response codes, not the friends reply's own status values. The check should use the friends reply's status, so that errors show their message and failed entries are skipped.

The friends list controller checks the reply status in two places. After the main load, if LastServerResponse.Data.Response is not OK, it shows the server's message, waits four seconds and stops. Inside the loop over per-entry replies, any non-OK reply is skipped with continue. Both checks compare against global::BattleLib.Protocol.Chats.ResponseCodeType.OK, a chat enum. The Response field is probably typed as FriendsResponse.ResponseEnum, so the comparison is a type mismatch and does not compile. I will compare against FriendsResponse.ResponseEnum.OK instead. I prefer that over casting both sides to int or comparing strings, because a cast would hide a drift between two enums that only happen to line up.

The same cleanup touches the search controller, whose check spells the OK member as Ok, and the trainer preview panel. I still need to check that every caller matches the enum's actual member names. A test should pin down three things: a non-OK load shows the message and stops, an OK load goes on to render, and non-OK entries in the loop are skipped.